The path helper in Decoder.Base exposes its methods under opaque names. Two overloads are both called fa, and one method is called fc. So callers such as the folder picker, the save code and MainForm can't tell what each call returns. The methods should carry names that say what they do, with behaviour unchanged.

PathHelper currently has three public static methods with meaningless names. The parameterless fa returns _startPath, the path handed in at start or string.Empty. The fa(string) overload returns Path.GetFullPath with the trailing directory separator trimmed. fc returns the last segment of a path after trimming either separator. Because the two fa overloads share a name while doing unrelated things, a call like PathHelper.fa(path) in ZipFolder reads the same as the start-path lookup. That makes them easy to mix up. I'm renaming them to GetStartPath, GetFullPath and GetTitle, and leaving the bodies untouched. This matches the renames happening elsewhere, such as kb to Save and qt to GetGroups and GetEntries.

Every caller has to be updated in the same change. That includes the folder picker's SelectedPath assignment, ZipFolder, and MainForm's load logic and doc comment, which refer to PathHelper.fa(). fc's callers still need a look. Since behaviour doesn't change, the existing tests only need their call sites renamed. A build will confirm whether anything still refers to the old names.